The message-reading code in the mailbox recovery form refers to its shared state through opaque names such as OkurXd8Xh3, Ymcre1So5F, ysThTqcm5I, Gm8rzuAZcb, dItr6L3OTd, GpPThP2Vmv, YKIhBGwV9Y and GOGh2FrA0x. A reader cannot tell which is the ESENT session, the database, the charset, the temp folder or the browser control without chasing definitions. Some of them are thin forwarding properties that add nothing. We want this code to use names that say what each value is, with recovery, decoding and attachment extraction behaving exactly as they do today.

The code in this file reads message rows and attachments from the Exchange database through ESENT. Each reader copies the session into a local (session6, session2) and passes it, together with the database handle, a table name and a column array, to PrepareSelectColumns. It then calls ReadMessageColumns, ReadAttachmentName, ReadColumnBytes or ReadColumnValue. All of that shared state is reached through names that carry no meaning. OkurXd8Xh3 is the JET session and Ymcre1So5F is the JET database. YKIhBGwV9Y and GOGh2FrA0x are the attachment name and content column lists. ysThTqcm5I is the message charset that NeedsByteDecoding checks against x-cp-20001 and x-cp-placeholder. Gm8rzuAZcb is the temp folder handed to DecompressRtf. dItr6L3OTd is the WebBrowser whose thread RtfToHtml invokes onto. GpPThP2Vmv is the table column list walked when building coulmnArrayList.

The trouble is purely readability, and it is real. The comments already have to mention ysThTqcm5I and dItr6L3OTd by those names, which tells the reader nothing. In the form's control declarations, several of these names are only expression-bodied properties forwarding to the designer fields. For example, dItr6L3OTd simply returns messageBrowser. That indirection costs nothing at runtime but makes every call site harder to follow.

I am choosing to rename at the point of use rather than keep the aliases and add comments. Comments next to a meaningless name still leave every call site opaque, and the forwarding properties invite two names for one thing. For the browser, I call messageBrowser directly because the alias is going away in the declarations file. For state that lives in fields, the new names are jetSessionId, jetDatabaseId, messageCharsetName, workTempPath, tableColumn, attachmentNameColumns and attachmentContentColumns. They describe what each value is. The comments in NeedsByteDecoding and RtfToHtml change along with the code so they keep naming the right thing. GrkhSNaZbx, the second argument to DecompressRtf, stays as it is. I am not yet sure enough of its role to give it an honest name, and a wrong name would be worse than an opaque one.

Nothing in the logic moves. The comparison stays lowercased against the same two code pages. The body is still decoded only for the mailemailclass table, and only when coulmnArrayList is non-null. The 789c check still gates RTF decompression. The attachment path still reuses selectColumns and pcid, so the second PrepareSelectColumns with the content columns is still the one whose pcid reaches ReadColumnBytes. The Invoke in RtfToHtml stays synchronous, so outPut is set before the method returns.

These fields are shared across the partial class, so every file touching them has to move at the same time or the build breaks. That includes the charset detection and DetectEncodingFromBom code that uses the temp path and the default charset, and getColumnIndex, which walks the column list. The folder scan that uses the session, database and message counter, and its stop flag, are being renamed in the same pass. The field declarations themselves, probably in another partial file, still need a look to confirm each one is declared under its new name exactly once.

Since behaviour should not change, the test is that the project compiles with no leftover references to the old names. A recovery run on a known database should then produce the same message list, decoded bodies and attachment files, in the same per-message szNo folders, as before. A message with x-cp-20001 as its charset should still skip byte decoding, and an RTF-compressed body should still convert to HTML on the browser's thread.